Some of the page and widget handling code is harder to read than it should be. A few names say something other than what they hold. The list of per-state texts read from a widget's "TextStates" has a name about dynamic IDs. Some values are cast to the type they already have, such as a string read with Value<string>, and the screen width and height written into an export. I want this code tidied so names match their contents and needless casts are gone. Behaviour, including the exported JSON, must stay exactly as it is now.

In the text-widget branch, the code reads the "TextStates" array from the extends token into a variable called dynamicIdText. It uses that variable in three places. It loops over it to build DTextStateInfo entries. It checks whether it is null or empty to decide whether "Text" becomes the only state. Otherwise it deserializes it again as a whole with ToObject, which replaces the list built in the loop. The name suggests dynamic IDs, so anyone reading the fallback condition is misled. I will rename it to textStates. The rename must cover every use so the null and Count checks and the ToObject call keep their current meaning. I am not changing the double-building of the list here. That is a separate question from naming.

Three casts do nothing useful. Casting jsonHelper.Root.Value<string>("Background") to string is redundant. The export casts ScreenWidth and ScreenHeight to int before writing OriginalWidth and OriginalHeight. I can only drop that cast if both properties are already int. If they were double or another numeric type, the JToken would change and the import's rescaling could read different values. So I need to confirm their declared type first.

The same tidy-up runs through other files in the namespace. There, addr becomes widgetId and the PLC export tuple gets readVp and writeVp. A few literals move to named constants, and those need checking so their values match the numbers they replace. A test should pin down three things. The export still writes integer OriginalWidth and OriginalHeight. A widget with no "TextStates" or an empty one still falls back to a single state from "Text". A widget with states still gets them deserialized as before.